Two local variable names in this file mislead readers. In RemoveOwned, the set of items to strip is called "owner" even though it holds owned items. In the prefab-building block, the built object is called "built2", which sits confusingly next to the "built" flag. Rename both so the code reads clearly, with no change in behavior.

RemoveOwned copies the owned items into a HashSet, then removes from every list any element that set contains. Calling that set "owner" suggests it holds whoever owns the items, not the items themselves. I'm renaming it to "ours". In the build block, def.Build(holder.transform) returns a GameObject stored as "built2". It is checked for null, checked to be parented under the holder, renamed, activated, and assigned to def.Prefab, and the boolean "built" is then set. The pair "built" and "built2" looks like two versions of one thing. Naming the object "prefab" matches the def.Prefab it ends up in.

This is a rename only. The null return, the parent check, the exception message, and the built/builtCount updates stay exactly as they are. Both variables are local to their scopes, so nothing else in the file needs to change. I still need to confirm that "prefab" does not clash with another local in the enclosing method. No new test is needed; the existing tests should pass unchanged.